In UserControl_laplcType, clicking the link label can open the edit dialog more than once. The handler gets attached again every time the surrounding setup code runs, so one click ends up running the edit action several times. Each click should open it exactly once.

Right now the code subscribes a new lambda to linkLabelEx.Click with +=. Since that setup probably runs more than once for the same control instance (for example when the control is rebound or shown again), the handlers pile up. A single click then fires every stacked lambda, and each one builds its own edit action and dialog. The VETA grid can have only one parent, so repeated dialogs would also keep moving that grid around. An anonymous lambda can't be detached later, so I'll keep a reference to it in a private EventHandler field, linkLabelExClick. Before subscribing, I unsubscribe whatever the field currently holds, then assign the new lambda to the field and subscribe it in the same step.

I'm choosing this over a "subscribe once" flag because the lambda probably captures state from the current setup pass, and I want the newest closure to win. On the first pass the field is null, and removing a null handler does nothing, so that case is fine. A test should run the setup path twice, then click once, and check that the edit action runs exactly once.